When printing an image from a URL fails to load (for example a missing file), the loading spinner stays on screen forever and the image loader is left undisposed. The spinner should be hidden on failure so the page isn't stuck looking busy.

In the coroutine that fetches the image for printing, the error branch only logs `imageLoader.error` with `Debug.LogError` and breaks out of the coroutine. The success path presumably hides the indicator and cleans up later, so on an error nothing calls `DisplayIndicator(false)` and the loader is never disposed. I'll dispose `imageLoader` and hide the indicator right in that branch before `yield break`. That is simpler than restructuring the coroutine around a finally-style cleanup, and it matches how the rest of the method handles teardown. While here, `IsBase64String` accepts up to three trailing `=` characters, but valid base64 padding is at most two, so I'll tighten the pattern to `={0,2}`.

The test should show the spinner, request `printFileFromURL` for a nonexistent icon such as gone.png, and assert that the spinner goes away within a short timeout. Letting the host run a moment first keeps the earlier successful print from overlapping with this one.